When an ID is entered through the GUI, the item's stored value is briefly reset to its default while the text is checked. Anything that reads the value during that check sees a wrong ID. The stored value should only change when a valid, different ID is entered.

Today FromGui saves the current value, sets value to Default, and then calls change_range and TryParse. On success it compares the result with the saved copy, sets owner.Modified if they differ, and assigns the result. On failure it puts the saved copy back. The outcome matches what callers expect, but for the whole of change_range and TryParse the item holds Default. Whatever those calls, or code they reach, read from value probably gets the placeholder. If either throws, the restore never runs and the ID is left at Default.

I'll drop the reset and the saved copy, and compare the parsed result directly against value. Inside that same branch I'll set Modified and assign. On failure nothing is touched, so there is nothing to restore. Entering the same ID returns true without setting Modified, as it does now. A test should check three cases. First, an invalid or out-of-range string returns false and keeps the old ID with Modified unset. Second, a different valid ID is stored and sets Modified. Third, the identical ID returns true and leaves Modified alone.